The war-lane count of 15 and the per-threat-level reward of 250 are repeated as literals across the team logic, AI, ultimates and battle scenes. The eraser ultimate's charge timer also borrows the bonus duration. Changing the lane count or tuning eraser charging means hunting down every copy and hoping none is missed. These values should each be defined in one shared place.

In the team class, ChargeUltimates stops charging once either _eraserCharges or _erasers.Count reaches 15. It caps the increment at 15 and resets _eraserCooldown to BonusDuration. The same BonusDuration reset happens in the constructor and after the charges are spent. The 15 is the number of war lanes, and the same literal shows up in the AI, the scene lane loops, the eraser lane scan and the UI infinity check. The cooldown is tied to BonusDuration only by accident. Tuning bonuses therefore silently changes how fast erasers charge.

I'm giving the lane count a single shared constant on GameCore and using it everywhere the literal 15 appears. I'm also giving the eraser its own charge duration on EraserUltimate. I'm not reusing BonusDuration because the two values mean different things. The threat-level reward of 250 in the two results scenes gets the same treatment. The `<=` and `<` comparisons stay exactly as they are, so behaviour is unchanged as long as the values match. A test should check that charges never go past the lane count and that the cooldown resets to the eraser's own duration. Stale comments that still say "15" probably deserve a look.